The hero stat setup in HeroModule, which reads a hero's data record and fills both the basic and current property tables, stores each stat in a local with a placeholder name: one, two, … ten, f, f2 … ff, h, i, k, l, m … s, f10 … f14, and mPG. Reading or reviewing this block means cross-checking every local against the line it was read from, and mistakes such as a value written to the wrong property are easy to miss. Each local should be named after the stat it holds. Behaviour and the order of assignment must not change.

The block reads one field at a time from dataActor. It scales the four main attributes by refStarLevel.MainGrowthFix. It scales MaxHP, PhysAtk, MagicAtk, PhysDef and MagicDef by their own PhaseTo…Fix multipliers. Each scaled value is rounded up with Mathf.CeilToInt. RunSpeed_f is divided by 10000, and the remaining fields are copied unchanged. Every value goes into a float local, and that local is written to basicProperties and _properties under the matching ActorPropertyType key. The only thing that tells you which stat a local holds is the line that sets it. Names like f7, l2 or q say nothing about what they carry. mPG is unclear even for the value it holds, which is movement speed.

My plan is a rename only. Each local takes the camelCase form of the ActorPropertyType member it feeds: strength, dexterity, maxHp, physAtk, movementSpeed, crit, critDmg, hpRegen, cureFix, and so on. I keep the existing spellings Bounus and Refelect in the locals, so atkSpeedBounus and dmgRefelect. That way a search for the enum member also finds the local, and fixing those spellings belongs with the enum, not here. For the fields with lowercase names (poisonReduce, burnReduce, bleedReduce, plagueReduce) the local simply matches the field. MaxSuperArmor and SuperArmor both read dataActor.SuperArmor, so they get two locals, maxSuperArmor and superArmor, one per target key. The comment above MaxSuperArmor already explains that it shares the source field.

I looked at two other options. One is to drop the locals and write each dataActor field straight into both tables. For the rounded stats that means either computing the expression twice or indexing one table from the other, and both are noisier than a named local. The other is to turn the copy-through stats into a table of property/value pairs in a loop. That changes how the code is laid out and would hide the ceiling rounding that applies only to some entries, so a rename is the smaller and clearer step.

Nothing about the computation may change. Every right-hand side stays identical, including the missing space in "=Mathf.CeilToInt" on MaxHp and the parentheses around the fix factors. The order of the writes stays the same. That matters because the final line copies _properties[MaxHp] into Hp, so MaxHp must be set first, and it still is. None of the new names may clash with anything else in the method. The star-level lookup uses refStarLevel and hero_id, and neither overlaps. If the enclosing method has other locals named like the new ones, the compiler will catch it. Because the locals are scoped to this block, no other file should need to change, though I will check that nothing later in the same method refers to the old names.

One thing I notice while reading, and leave as it is: the field for HPRegen is HPRegen, and the local becomes hpRegen. Also RunSpeed_f/10000 divides by an int literal. Whether that truncates depends on the type of RunSpeed_f, which is worth checking but is not part of this change.

A useful test loads a hero with known data and star level. It should check that every ActorPropertyType key holds the same value in basicProperties and _properties as it did before the rename. It should include a case where rounding up matters, such as 101 × 1.05 giving 107. It should also check that Hp equals MaxHp. A snapshot of both dictionaries taken before the rename and compared afterwards would cover every stat.